The per-work runtime state in the kernel is exposed under a cryptic field name, `ewr`, and code that reads it is hard to follow. Other readers of the same data, such as the genealogy and SILS JSON code, are moving to descriptive names. This file should read work state under the same clear name, so the runtime code is consistent and readable and compiles against the renamed kernel state.

This file reads per-work state from `state.KernelState.ewr` in three places. The first is the conflict check, which looks up each peer's state before filtering by system instance and self. The second is the call-receipt filter, which compares `receipt.targetExecId` with the target's current `execIdValue`. The third is the stall report, which returns nothing early when a work's `phaseValue` is `Phase.Going`. The field name `ewr` says nothing about its contents, and the kernel state now exposes the map as `works`. Other runtime code, such as the product genealogy builders, already reads `frameControl.KernelState.works` where it used `WorkStates` or `WorkRegistry.Pool`. So these reads have to follow, or the file will not build.

The fix is a straight rename at each access. I am not adding a helper accessor, because the lookups are simple indexers and the rest of the codebase reads the field directly. Behaviour stays the same. The indexer still throws if a work id is missing, and the comment about the lookup preceding the filters still holds. Every work in the IR must still have an entry, including the target. Any remaining `ewr` references elsewhere probably need the same rename. Tests should confirm that conflict detection, exec-id matching of receipts and the Going-phase stall exemption give the same results as before.